The auto-archive options view notifies the presenter twice when the user switches between the Off, On and On-with-sheet-cleanup radio buttons: once for the option chosen and once for the option being left. The presenter should hear only about the option actually selected, so that it doesn't act on a stale choice.

Each radio button's CheckedChanged handler (m_rdoAutoArchiveOff, m_rdoAutoArchiveOn, m_rdoAutoArchiveOnOptimizeSheets) calls its Fire method unconditionally. The doc comments already note that CheckedChanged fires for the button being unchecked as well as the one being checked. So a single switch raises the event for the option left as well as for the new one, and the presenter gets the one left first. The fix is to guard each handler on its own button's Checked state so it fires only when that button is now checked. I could instead compare the sender or track the last selection, but checking Checked is the smallest local change, and it is the same across all three handlers. The comments need rewording to match. The optimize-sheets button starts checked from the designer, so its initial event is still raised when it becomes checked.

The test should subscribe to all three events after the view is set up and then make three switches. Starting from On, it goes to the sheets option, then Off, then On. It should assert that the recorded selections are exactly "delete", "off", "on", with no extra entries from the buttons being unchecked. That assumes the optimize-sheets Fire method raises eAutoArchiveAndDeleteSheetsSelected, which probably holds but needs a look. The existing panel-visibility asserts stay in place alongside it.